When the background's frames change, for example when the validity region is moved or resized, the cached background statistics are still reused. Until the bitmap itself changes, the displayed results come from the old region and are stale. Statistics should refresh whenever the frames change.

The statistics in BackgroundStatistics_ are computed lazily and cached. The code reads the field and recomputes only when it is null, and according to the comment only Background_BitmapChanged clears it. The statistics depend on the frame region, since the code normalizes BitmapRegion_.Frame right before using them. So a change to the frames leaves an out-of-date cache in place. Background_FramesChanged already exists and fires on frame edits; it currently only renames Frames[0] to "Validity Region" when at least one frame is present.

The simplest consistent fix mirrors the bitmap handler: set BackgroundStatistics_ to null at the top of Background_FramesChanged, unconditionally. That way it also covers the case where every frame is removed. Recomputing on the next use fits the existing lazy design better than recomputing eagerly inside the handler. The cache comment needs updating to name both handlers. A test should change the frame region after one computation and check that the next statistics reflect the new region.